The parameter names of SendMessageWithAckAsync in TestRig2 are inconsistent. Message is capitalised like a type or property, and timeout does not match the naming used elsewhere. Rename them to message and timeOut so the signature reads consistently with the rest of the code.

SendMessageWithAckAsync takes OpCode, Message, extraData and timeout. It builds an int array of OpCode, a length marker of 0x01 and Message. When extraData is supplied it builds OpCode, 0x02, Message and the extra value instead. It forwards the array and the timeout to SendMessageWithResponseAsync and returns true only when the response has length 5 and byte 2 equals 0x06. Message is PascalCase, unlike normal parameter casing, and timeout probably clashes with the timeOut spelling used elsewhere in the project. I am renaming them to message and timeOut. OpCode stays as it is here to keep the change narrow.

Behaviour does not change: the array contents, the default of 100 and the acknowledgement check stay the same. The risk is callers using named arguments such as Message: or timeout:. Those break at compile time, so I need to search the other call sites and update them. Positional callers are unaffected. Existing tests that send a message with and without extraData and check the ack result should still pass unchanged.